When the export can't attach to an already running Excel, it starts a new instance by way of a hard-coded class GUID. That line is opaque and hard to maintain. Excel should instead be started from its registered "Excel.Application" name, with the new instance still recorded and announced as before.

Today, when _excApp is Nothing, clsExportExcel builds a type with Marshal.GetTypeFromCLSID from a literal GUID string. It passes that to Activator.CreateInstance and casts the result to the interop Application. Nobody reading that line can tell it means Excel without looking the GUID up. I want to start Excel from its ProgId with CreateObject("Excel.Application"). That is the usual VB idiom, and it states the intent directly. It also resolves whichever Excel registration is on the machine rather than depending on one fixed class ID.

Everything around the call stays put. _IsNewTask is set to True, NewTask is raised, and failures still land in the existing Catch. I should probably check whether Marshal is still used elsewhere in the file before I drop any Imports. A test should confirm that, with no running Excel, an instance starts, _IsNewTask is True and NewTask fires once.